The enemy spawner sometimes puts more enemies on the level than its limit allows. When several spawn timers finish in the same frame that the alive count reaches the cap, each still creates an enemy before the cap check cancels the rest. The number of live enemies should never go over MaxEnemys, so waves are predictable and the tests can count them exactly.

Each spawn coroutine (time, time2, time3, time4) clears spawn, waits its own delay, then instantiates an enemy at its spawn point and increments EnemySpawned and enemysAlive. Nothing is checked after the wait. The cap is probably only enforced in Update, which cancels pending timers once enemysAlive reaches MaxEnemys. But timers already past their wait in that frame run to completion first, so the count can overshoot. Checking in Update earlier doesn't help, because the cap can be reached while a timer is still waiting.

So I'll check right after the WaitForSeconds in each of the four coroutines: if enemysAlive >= MaxEnemys, yield break before Instantiate. A skipped timer then touches neither counter. I'll add a short comment on the first one saying why it's needed even though Update cancels the rest. Skipping also leaves spawn false, since it is set again only when a timer finishes, so I still need to check whether anything later in these coroutines matters. At the cap that is probably harmless, but it deserves a look. A test should run the level long enough to fill the cap and assert that the enemy count seen on screen equals the cap exactly and never exceeds it.